The view-model mode enums have grown several names for the same value. UpdateMode has Add as an alias of Create. ViewMode has None, NoneAfterEdit, New, AddNew, AddNewItem, CreateItem, Edit and PreviewItem, each aliasing Unknow, Create, Update or Preview. Different screens compare against different names, which makes it hard to tell which modes really exist. I want each enum to keep only its real members (Create, Update, Delete for UpdateMode; Unknow, Create, Update, Preview for ViewMode), and every use switched to those names, with the same behaviour as today.

In the booking diagram view model, the handlers for saved booking details, changed room standards, rooms and room failings all branch on UpdateMode.Add. For anything that is not Add they look up the existing item: with Single for details, rooms and failings, and with Where for standards. For Add they either create a new entry or reload it from _bookingService, except for standards, where Add is skipped. Add is declared as Add = Create, so these checks already compare against Create's value. The senders agree with that: the dictionaries screens set UpdateMode.Add for new rooms and new standards. The edit screens do the same thing in their GetTitle overrides, using ViewMode.New or ViewMode.AddNew, which are aliases of Create.

The problem is readability, not behaviour. An alias declared with the same value makes every equality check look as if it tests a separate state, and a reader has to go to the enum to see that it does not. I'll remove the aliases outright rather than mark them obsolete. Keeping them would let new code go on using them, and there are few enough uses to rename by hand. When the alias declarations are gone, the compiler will flag every leftover reference, including ones in files I haven't opened yet. So the build itself is the check that nothing is missed.

Because every alias has the same underlying value as its target, each rename keeps behaviour the same. Add to Create, New and AddNew to Create, and so on. The Single lookups still throw on a missing or duplicated id just as they do now, and the IsFixed check for failings is unchanged. One thing to watch: ViewMode values are explicit integers (Unknow = 1 through Preview = 4). If any of them are stored or serialized, they stay the same, because only the extra names go away. Some comments still mention "AddNew" or "New" as mode names. I'll leave the logic alone, but those comments should probably be reworded later.

The other places that need updating are the room and room-standard save handlers, and every GetTitle override that checks ViewMode.New or AddNew. Any code using None, NoneAfterEdit, Edit, CreateItem, AddNewItem or PreviewItem also needs a look once the compiler reports it. For tests, it is worth pinning down that the diagram adds an item on UpdateMode.Create, updates on Update and removes on Delete. A title test should also check that ViewMode.Create still produces the "new" title and Preview the preview title.